The grid reader in OBTEDOR has redundant `(int)` casts on its `ReadByte()` calls for the row and column counts. They add noise and suggest a conversion that isn't needed. Clean these reads up so the parsing code is clearer, with no change in behaviour.

The loop reads each grid's header as two single bytes, rows then columns, and wraps each `ReadByte()` result in an explicit `(int)` cast. `ReadByte` returns a byte, and a byte widens to int implicitly, so the casts do nothing. They make it look as if some narrowing or sign handling happens there, which is misleading next to the comment saying each size is 0..255. I'm dropping the casts and assigning the byte straight into the int. The values, the `EndOfStreamException` handling on the first byte and the logging all stay as they are.

I'm not switching the variables to `byte`. The later product of rows and columns is probably meant to be computed in int, and keeping int avoids touching that. Alongside this, a helper elsewhere is being renamed from `PPMovingLandMass_copyFromTo` to `MovingLandMass_copyFromTo`, so its callers need a check. A test should confirm that header sizes of 0 and 255 still parse the same as before.